The ColorDragon flip dragger puts the sit marker on the wrong side: it sits on the negative-x side when unflipped and on the positive side when flipped, the reverse of the stored position. Flipping can also fail when a tracked transform has been destroyed. The marker should follow its stored side, and flipping should tolerate missing transforms.

Right now the flip code loops over transforms and, for any marked in m_ZetFlip, sets the z scale to the absolute value signed by m_Flip. It then places m_SitSh at x = (flip ? 1 : -1) * m_LocalSitSh.x. That multiplier is inverted. With a stored x of 0.3, the marker ends up at −0.3 unflipped and 0.3 flipped, so the unflipped pose does not match the stored local position. Swapping the multiplier to (flip ? -1 : 1) makes the stored value the unflipped position and mirrors it only when flipped. The comment has to change with it.

The loop also looks up m_ZetFlip[tr] without checking tr. In Unity a destroyed transform compares equal to null, so I add tr != null before the lookup. That skips stale entries, though it probably still needs a look at how the collection gets filled. A test should check the marker's x sign in both flip states and confirm that a destroyed transform in the set causes no error.